The patient–doctor DAO can save records, but it gives no way to look up existing pairings by doctor and patient. The patient-of-doctor rule needs such a lookup so it can tell whether a pairing already exists before it updates one.

Today PatientOfDoctorDAO is built on BaseDAO around an NHibernate session and has a Save method, but nothing to read back by criteria. The new IPatientOfDoctorRule.UpdatePatOfDoctor probably has to check for an existing PatientOfDoctor row before it decides to save or update. Other DAOs in this namespace already build HQL from a criteria dictionary through GetHqlStr. So I add a Load(Dictionary<string, object>) that takes that same approach: it selects from PatientOfDoctor, appends a where clause only when the criteria string is non-empty, binds the values with FillQueryParams, and returns a typed list. I also import DataDeal.IHDCheckDeal.IDAO, as the other DAO files in this namespace now do.

With an empty dictionary, Load returns every row. That is acceptable, but the caller should always pass both the doctor and the patient. I still need to check that FillQueryParams names its parameters to match what GetHqlStr produces. A test should show that Load with doctor and patient keys returns only the matching rows, and that an empty dictionary produces valid HQL with no where clause.